In the trailer attach trigger, every call that plays the "reached" clip passes its volume scale as `1f * 7`. The sound itself is fine, since the clip plays at seven times the source's level, as the existing comment intends. The problem is readability: the multiplication by one hides what the real value is and suggests some base factor that doesn't exist. I want the seven branches to state the volume scale plainly, so it is obvious at a glance and easy to change later. Behaviour and loudness must stay exactly the same.

The trigger handler plays the `reached` clip through the object's `AudioSource` via `PlayOneShot` in seven places. They are the plain Truck cases, the counter/level 9 and level 10 branches for both "Truck" and "Attach" tags, and the final `Attach` with `level_enabling.counter == 0` case. Each call passes `1f * 7` as the volume scale. That evaluates to a float of 7, and a comment above the first call explains that 7 amplifies the sound above the source's normal level. The `1f *` part does nothing. It reads like a leftover base volume, and someone tuning the sound could reasonably wonder whether it is meant to be adjustable.

I'll write the argument as the literal `7` in all seven calls. `PlayOneShot` takes a float volume scale, and C# converts the int literal to float implicitly, so the value reaching Unity is identical. I thought about pulling the number into a named field or constant so it would live in one place. That would be tidier, but it adds a new member, and the task only asks to remove the noise without reshaping the class. The comment above the first call already explains the meaning. The repeated `GetComponent<AudioSource>()` lookups and duplicated branches could also be cleaned up, but that is a separate refactor and I'm leaving them alone.

Nothing else needs to change. The conditions, the `print` messages, the order of `enter_trigger = true` relative to the play call, and the final branch, which sets the flag before playing, all stay as they are. There is no edge case around rounding or precision, because 7 converts to the float exactly. I'll check that every occurrence in the file gets the same edit, so none is left with the old form and looks like it deliberately differs.

Tests aren't really worth it here, since the values are equal by construction. If anything, a play-mode check that entering the trigger with a Truck or Attach object plays `reached` once and sets `enter_trigger` would confirm that behaviour is untouched. A quick listen in the editor, to confirm the volume hasn't changed, is the practical verification.